Workers that follow or path toward an engine or wagon measure its position inconsistently. Some code uses the locator's general position and some uses its centre. The result is paths aimed at the wrong end of the vehicle and replans that trigger at the wrong moments. All of these places should use the same reference point: the front (head) of the tracked object.

In this file, OnStart records lastEnginePosition from r.TrackLocator(q.Position2, q).GetPosition(). The update compares a freshly located point against that stored value and repaths when the squared distance exceeds 0.0625, which is 0.25 units. Other behaviours do the same kind of thing. One scores candidate tiles against GetPosition(), another against GetCenter(), and a third reads Tracks[0].GetCenter(). So "where the engine is" means different things depending on which behaviour asks. I want every one of these call sites to use GetHeadPosition(), so that targeting and replan thresholds refer to the leading point.

In this file, both the stored value and the compared value have to switch together. If only one of them changes, the distance check compares two different points, and that offset could keep it above the threshold and repath constantly. The other behaviours' tile-scoring lambdas and the wagon distance check need the same switch. I should probably also check any remaining callers of GetPosition or GetCenter on locators.

A test should pin down two things. First, a stationary engine does not trigger a repath. Second, moving the head more than 0.25 units does trigger one.